Two event handlers in the main form use local variable names that read badly. The Excel-import handler names its dialog `from` instead of `form`. The add-new-PLU handler uses a capitalised local called `Position`, which is easy to confuse with `pluxBindingSource.Position` right next to it. The names should be tidied up so the code reads clearly, without any change in behaviour.

In the handler that opens `ExcelForm`, the local is called `from`. That looks like a typo for `form`, and it reads oddly next to `TopMost`, `ShowDialog`, `Focus` and `Dispose`. In `bindingNavigatorAddNewItem_Click`, a local `int Position` starts at -1 and takes the index from `pluxBindingSource.Find(@"PLUID", ...)`. Later it is guarded with `>= 0` and assigned to `pluxBindingSource.Position`. The local shares its name and casing with the binding source property, so `pluxBindingSource.Position = Position` is hard to scan. The PascalCase also breaks the local naming convention.

I'm renaming them to `form` and `pluxPosition`. The new name says which binding source the index belongs to, which matters because `pLUBindingSource` is also used in this method. This is a pure rename inside each method. Every use is local: the declaration, the `Find` assignment, the guard and the property set. Nothing outside the methods refers to these names. The order of calls and the try/catch around setting the position stay exactly as they are. No test should need to change. Existing behaviour, such as a new PLU row becoming the current PLUX row, should still hold.